The block-preview drawing loop has a leftover declare-then-assign flag with a capitalized local name. Nearby menu code also carries redundant casts and a stray double semicolon. The code should be tidied so that it reads cleanly and follows normal naming. Rendering behaviour must not change.

In the preview loop, `CanDraw` is declared false and then immediately overwritten by the bounds-and-nonzero test on `shape[x-1, y-1]`. The initial value is dead, and the PascalCase name looks like a property rather than a local. I'll fold the declaration into the assignment as `canDraw` and keep the condition exactly as it is. The loops still run from 0 through `GetLength` inclusive, and the explanatory comment about the one-cell right/down shift still holds. I'm not fixing that offset or the inclusive upper bound here, because doing so would move every preview. That belongs in its own change.

The same cleanup pass covers the menu handlers. There I'm dropping the `(int)` casts around `MathHelper.Min`/`Max`, which are probably redundant given int overloads; I'll confirm that `playerType` and `blockTypes` are ints and that those overloads exist. I'm also removing the `; ;`. A test only needs to confirm that previews render identically and that the clamping still yields the same indices.